In the scan console, choosing a file type in the Home ribbon's File Type gallery, or a compression such as LZW from the Compression menu, has no effect on the console's own save. The choices get written to the fast-scan app's settings, not the console's, so a save that uses the console's settings ignores what the user picked. The console should keep these choices in its own settings: picking TIF and then LZW must leave LZW as the console's compression, and the saved TIFF must come out LZW-compressed. Theme switching and launching the admin console should also follow the settings of whichever program is running.

Today `Commands` writes to `FscApplicationSettings.GetInstance()` in several places. `SetOutFileType` and `SetCompressionFormatType` write output type and compression there. `SetMutltiPageType` writes the multipage flag there. The theme switch stores the theme there, and `ShowAdminConsole` reads the theme from there. `Commands` is shared, though, and the scan console's main form builds it too. So the console's ribbon choices land in the fast-scan app's singleton. Meanwhile the console saves with `VscApplicationSettings`, whose `OutputFileCompression` is never touched, and the choice is lost.

I could branch inside `Commands` on which program is running, or pick a singleton by form type. Passing the settings in is cleaner. `Commands` already takes its collaborators in the constructor, so I add a `BaseApplicationSettings` parameter and keep it in a field. Every former `FscApplicationSettings.GetInstance()` use then goes through that field. This relies on `BaseApplicationSettings` carrying `OutputFileType`, `OutputFileCompression`, `IsMultiPage` and `Theme`, which I should confirm. The console's main form passes its `_applicationSettings`. The fast-scan app's construction site has to pass its own settings, which still needs a look. Every test that builds `Commands` gets `VscApplicationSettings.GetInstance()`.

The test should drive the real console form. It selects a scanner, scans one page and waits for the state to return to Normal. Then it clears `settings.FileTypes`, so a choice kept from an earlier run doesn't decide which gallery item is there. It clicks the TIF item in `galleryDropDown_Home_File_Type` and then the LZW button. Next it calls `Save` with `OutputType.SingleTIF` and the console settings' `OutputFileCompression`, and then asserts that this compression is LZW. Finally it checks the written file itself: TIFF tag 259 must read 5, which means LZW. That proves the ribbon choice reaches the file on disk, not just a settings field.